The data check factory in the admin tool does not resolve sections and schedule types the way the rest of the data check code now expects. The section lookups for data checks, runs and roles go through the core data group called Section. The listing of runs with details reads section types from SectionType. Lookups also call ListTypes in a different form from that listing. A check, run, role or schedule should get its Section or schedule Type from the same core data lists that the rest of the data check code uses, so mapped objects stay consistent.

There are five lookups in the factory. The data check mapping and the run mapping take the key from the WinClient object and resolve it to a SectionTypeVO through GetSection. They then search CoreDataBO.Instance.ListTypes(TypeGroupVO.TypeGroup.Section) for an entry with the same Id, using FirstOrDefault. The run mapping does the same for its schedule against TypeGroupVO.TypeGroup.DataCheckScheduleType. The role and schedule mappings do the same searches with First, so an unknown Id throws InvalidOperationException instead of leaving the field null. All five call ListTypes with the group as the only argument.

The section lookups point at the wrong group. The value being matched is a SectionTypeVO's Id, and the listing that builds runs with details reads its section list from TypeGroup.SectionType. Matching a section-type Id against a different group, Section, probably finds nothing in the data check and run mappings, so Section stays null there. In the role mapping it throws. The fix is to query TypeGroup.SectionType in all three section lookups.

I am also moving every lookup to the three-argument form, ListTypes(group, Guid.Empty, flag), which that listing already uses. One option is to leave the schedule lookups on the short form and change only the group. But then the factory would use two calling conventions, and I would be depending on whatever defaults the short form fills in. Passing the arguments explicitly keeps all five lookups the same and makes the filter visible at each call. For the flag I pass false, while the listing passes true. I still need to check what that third parameter controls. If it narrows the list, for example by leaving out some entries, then a role or schedule that refers to such an entry would now make First throw. If that turns out to be a problem, I would have to choose between true and false deliberately rather than just copying the listing. Guid.Empty as the second argument follows the listing and probably means no parent restriction. That also needs a quick check.

I am keeping the First versus FirstOrDefault behaviour exactly as it is. The data check and run mappings still leave Section or Schedule null when nothing matches. The role and schedule mappings still throw. Their comments describe this, and changing it is outside this fix. Callers that catch InvalidOperationException for roles and schedules should see no difference beyond which list the Id is searched in.

A test should map a data check, a run, a role and a schedule whose keys resolve to known section and schedule type Ids. It should assert that Section and Schedule or Type come back as the matching core data entries from SectionType and DataCheckScheduleType. It should also cover an Id missing from those lists: Section and Schedule should stay null for the data check and the run, and the role and schedule mappings should throw. A final case should pin down which entries the false flag keeps, so a later change to that argument shows up as a failed lookup and not a silent null.